Saving a meter to the old XML format and loading it back gives every channel a doubled column list. The loaded FIELDS metadata holds the seven default columns followed by the seven read from the file. A reload should give exactly the columns the file declares, in file order, so that round trips stay faithful.

The MetaData constructor fills Fields, currently a List<Field>, with TIME, PERIOD, VALUE, VALUE_UNIT, VALUE_INDICATION, FLAG and WINTER_SUMMER. It does this so a fresh object writes those columns. On load, XmlSerializer builds the object with that constructor. For a collection property that already holds a list, the serializer reuses the existing instance and appends each FIELD it reads. The defaults therefore stay in place and the file's entries follow them. For an array the serializer collects the items and assigns a new array. Changing Fields to Field[] therefore keeps the defaults for writing and lets a load replace them. I'll also drop the ToList call.

I could instead stop filling the list in the constructor, but then every place that creates a new MetaData would have to fill it itself. Clearing the list after the load would need a hook the serializer doesn't offer. Any code that uses List members on Fields, such as Add or Count, probably breaks with an array, so callers need a look. A file whose FIELDS differ from the defaults now loads as written instead of being merged with the defaults. The round-trip test should assert that the loaded channel's field names are exactly the seven, in order.